When generating sports-style cards, every card gets the same player text, whatever the shared label held, instead of its own name. Team text is also drawn even when the deck is set to hide team data. Each card should show its own player name, with team text only when enabled.

Inside the loop over ElMazo.ListadoCartas, after FusionarImagenesDeportivas merges the template, the code calls AnadirTextosImagenesDeportivas twice. Once is with Equipo at DatosEquipo.Posicion. The other is with Jugador at DatosJugador.Posicion. Jugador is a single shared object, and its Text is never set per card inside the loop, so every card receives identical player text. The team call is unconditional and ignores ElMazo.VisibleDatosEquipo.

I will guard the team call with VisibleDatosEquipo and set Jugador.Text from the card's NombreCartaEsp just before drawing. Reusing the shared Jugador object keeps its font, colour and other styling and avoids building a new text object for each card. One side effect is that Jugador keeps the last card's name after the loop. Callers that expect the original text probably need a look. A test should check that each output image carries its own NombreCartaEsp, and that no team text appears when visibility is off.